The targeting enums (SelectType and FindAtkArmType) are declared inside the FindAtkArm script, although other battle code needs them too. The priority rule also misbehaves: Common is meant to be the weakest mode, yet because it sits first, a Common request can override any target. Common should only ever replace Common.

Today isCanChangeArm accepts a requested FindAtkArmType when its value is less than or equal to the current one. Common is declared first, so its value is 0 and it passes against every mode. A plain "nearest" request can therefore override Focus, Ridicule or Help. The doc comment claims Common can replace only Common, which the code does not do. The root cause is the declaration order, not the comparison. I want to keep the comparison as it is and place Common last. Then every other mode can take over from Common, and Common can only replace Common.

I also want these enums to live with the shared battle enums, probably under Battle.Enum, which this file already imports, and not in the MonoBehaviour script. The expanded RoleBase and other battle code need them without depending on FindAtkArm. Every user of FindAtkArmType and SelectType still needs a look to make sure it resolves. I also need to check whether any prefab, scene or asset stores these enum values as serialized integers, because reordering would silently change them. A test should pin down three things: Common cannot replace Focus or Ridicule, any mode can replace Common, and Common can replace Common.